The code that picks a row's report message still compares `rowTipo` against old `TYPE_ROW_NEST` names (`item`, `label`, `sheet`). The row type names are being moved to one shared set, and this code has to follow. Otherwise it no longer matches the rest of the nesting code, and each row type may get the wrong message and suffix.

Right now this method starts with message 1107 and the suffix " (da riferirsi all'elemento {0})". It then overrides both by row type. `item` rows get 958 with no suffix. `label` rows get 1966 and keep the element suffix. `sheet` rows get 1965 and the sheet suffix " (da riferirsi al foglio {0})". Any other type keeps 1107. The row types are moving to the `RCT_RCT`, `RCT_PRG`, `RCT_BOUND`, `SHAPE` and `SHAPE_PRG` names, and the other call sites probably move the same way. So I map `item` to `RCT_PRG`, `label` to `RCT_RCT` and `sheet` to `RCT_BOUND`.

I could add the old names back as enum aliases instead. That would keep the scattered vocabulary that this rename is meant to end, so I change the comparisons directly. The `SHAPE` and `SHAPE_PRG` rows still fall through to 1107 with the element suffix, and that fallback needs a check. A test should pin each row type to its message number and suffix, especially that `RCT_PRG` yields 958 with an empty suffix.